Settings tabs in the tactical pause menu, the graphics tab among them, stop responding when they are taken out of the scene tree and put back in. The graphics preset, bloom, shadow and MSAA controls no longer apply changes after a re-add. These tabs should keep working no matter how many times they leave and rejoin the tree, because menus get reparented or reshown.

Right now `TacticalSettingsGraphicsTab` builds its controls and hooks `OnPresetSelected`, `OnBloomToggled`, `OnShadowSelected` and `OnMsaaSelected` once, from the constructor through `BuildTab`. `_ExitTree` unhooks them so the option buttons stop calling back into the tab. That is correct on teardown, but nothing hooks them again. If the same instance rejoins the tree, the controls are still there and still visible, yet they do nothing. Moving the hooking from `BuildTab` into `_Ready` or `_EnterTree` would look tidier, but it would change when the handlers are first attached. Instead I'll keep a flag that `_ExitTree` sets. `_EnterTree` checks it and, only if it is set, clears it and attaches the same handlers again, using the same null checks as `_ExitTree`. The first entry then does not double-subscribe on top of what `BuildTab` already did.

The same pattern goes into the accessibility, display, keybindings and audio tabs and into `TacticalPauseMenuNode`. The audio tab and the pause menu store their handlers as fields, so they re-add those same delegates. A test should remove a tab from the tree, add it back, and check that a selection fires its handler exactly once. Removing and re-adding several times must not stack subscriptions.